The check editor no longer matches the monitoring model. The check kinds are now called Tcp, Certificate, WindowsService and DiskSpace, and the severity scale has Info below Low. The dialog still uses the old kind names and still treats Warning as the lowest severity it offers. It needs to follow the new names so that the kind list, the field enabling, the port defaults and validation behave as before. A stored severity below Low, such as Info, should open as Low and save as Low, so the list never comes up with nothing selected.

Today `Enable` turns fields on and off by kind. The port is enabled for TcpPort, TlsCertificate and Snmp, the service box for Service, the drive and free-space fields for Disk, and the warning-days box for TlsCertificate. A port of 0 gets 443 for certificates and 161 for SNMP. `Validate` switches on the same old names. `Load_` raises any severity below Warning to Warning before it selects the item. Since the model's kinds and severities are renamed, this code stops compiling against it. The CLI is being moved to the same names and to `Level.Warn`.

I'm renaming the references in place rather than adding aliases or mapping code. The dialog fills `_kind` from `Enum.GetNames(typeof(CheckKind))`, so the combo text and the enum must stay one and the same, and aliases would put extra entries in that list. The severity floor matters more than it looks. The constructor adds only severities at or above `Severity.Low` to `_severity`. If `Load_` still clamped to Warning, which may no longer exist, `SelectedItem` would be set to a string that isn't in the list. Nothing would be selected, and saving would then fail or store something odd. The clamp in `Load_` has to use exactly the same threshold as the filter in the constructor.

On edge cases: the comparison `d.Severity < Severity.Low` depends on the enum's order, with Info probably being the only value below Low, so I need to confirm that ordering in the model. The port defaults still replace only a port of 0, so an entered 8443 survives switching to Certificate. The constructor calls `Enable` after `Load_` so it sees the stored port. Validation messages and bounds stay as they are: 1 to 65535 for Tcp and Certificate, and the http/https scheme check for Http. Kinds without a case, such as Ping, still pass.

Other places that name the old kinds or `Level.Warning` need the same sweep. The CLI is one of them, and probes, runners and any stored-config reading probably need a look too. Tests should pin down `Validate` for each kind under its new name, with good and bad input. They should check that an Info check opens and saves as Low while a rejected edit leaves the object untouched, and that switching to Certificate or Snmp fills only a port of 0.